The field that holds the throwaway LinearLayout used as the anchor for both the paste popup and the "open in tab" popup is named `_ll`. That name says nothing about its purpose, so anyone reading the popup code has to trace where it is assigned to see why it exists. Give it a descriptive name. Popup behaviour must not change at all.

The field holds a LinearLayout created in this activity. SetupPastePopup assigns it and so does SetUpTabPopup, and the comment in SetUpTabPopup notes that it replaces any anchor made by the other setup. Its only other use is as the parent view passed to ShowAtLocation. Both _mousePopupWindow and _popupWindow are shown through it with GravityFlags.NoGravity and the web-relative x and y coordinates. It works purely as an anchor, so I'm renaming it to _popupAnchor. I'm keeping the type and the construction the same and not restructuring anything. Doing more, such as merging the two setups so they share one anchor, would change behaviour, and that isn't the goal here.

The declaration sits with the other private fields, next to _popupWindow and _mousePopupWindow, and has to be renamed there as well. It's probably worth searching the rest of the project for any remaining `_ll` reference so the build doesn't break. This is a pure rename, so there is no new behaviour to test. The existing checks still matter: a long-press should still open the paste popup or the tab popup at the same place, and showing one should still dismiss the other.